The player and summoner stat lookups in this runtime class pass bare numeric property IDs (303, 201, 202, 203, 106, 107, 108) to GetPropertyUnitValue. Nobody reading the code can tell which stat each number is without checking the config, the inline comments are the only hint, and a typo or renumbering would fail silently. These lookups should refer to the properties by their named definitions so the intent is readable and the IDs come from one authoritative place. Behaviour must stay exactly the same.

Today the boss clamp count property adds and subtracts the player value for ID 303. GetAllGoldAddRatio sums the player values for 201, 202 and 203, annotated only as buff, treasure bonus and debuff. The three summoner getters read 107 for hit ratio, 108 for hit value ratio and 106 for attack speed. The numbers carry all the meaning, so a reader has to cross-reference the property table, and a wrong digit still compiles and returns some other stat.

The project already has a PropertyDefine holding named constants for these IDs: costBossMonsterNum, dropGoldAddRatio, reLifeNumGoldAddRatio, historyHighLevelIdGoldAddRatio, hitRatio, hitValueRatio and attackSpeed. Using them is better than adding local constants or expanding the comments, because it keeps one source of truth. Before swapping, I need to confirm each constant's value matches the literal it replaces (303, 201, 202, 203, 107, 108, 106). Otherwise the change silently alters gameplay.

The gold-ratio constant names describe drop gold, rebirth count and historical high level. The existing comments say buff, treasure and debuff. I'm keeping the comments as they are and only changing the identifiers, but the mismatch probably deserves a later look. The getter and setter for the clamp count must use the same ID so they stay symmetric, and they do. Nothing else in the file needs to change for this. A quick test should check that each getter returns the same value as before for a seeded property set, and that setting the clamp count and reading it back gives the same number.